Line-loop and line-strip primitives currently render as disconnected segment pairs, the same as plain lines. That breaks outlines and polylines in the visual model. Strips should chain every consecutive vertex, and loops should also close back to the first vertex, matching their OpenGL meaning.

Right now the mesh builder turns the vertex count into a simple index array with MathUtils.GenerateSimpleTriangles, one index per vertex. It calls SetIndices with MeshTopology.Lines for all three OSDLineTypes cases. The comment even admits that LOOP and STRIP are neither chained nor closed. With Lines topology Unity pairs indices (0,1), (2,3) and so on. A strip therefore shows gaps between segments, a loop has no closing edge, and with an odd count the last vertex is dropped.

Unity offers MeshTopology.LineStrip, which connects consecutive indices, so I'll use it for GL_LINE_STRIP with the same index array. For GL_LINE_LOOP I'll append index 0 to the end of that array, so the strip returns to the start. I'm not duplicating vertices, since the colour data stays one per vertex. GL_LINES stays on Lines topology.

The existing guard still requires at least one vertex. A one-vertex loop becomes indices [0,0], which is degenerate but harmless. I'll update the comment too. A test should check the topology and index arrays for each type, including the trailing 0 for loops.